Several parts of the updater have no automated tests. Offline update is one: the user picks a manifest file in a file window, and files are then copied from that manifest's folder. Nothing checks that flow from start to finish. Nothing checks that kLog writes a line only when its log file already exists. Nothing checks that an eCryptException carries its message text from the library's resources. Regressions in these paths would reach users unnoticed. These behaviours should be covered by the existing xUnit suite, and the tests should run without anyone at the keyboard.

The suite already builds an updater workstation fixture, UpdaterStanowisko. It can write a manifest with ZapiszMetryke, create an updater, and drive RozpocznijPobieranie and TrwaPobieranie until the copy finishes. What it never does is go through DajMetrykeOffline. That method probably opens a modal file window so the user can choose the manifest. A modal window blocks the test, so the offline path has stayed untested. I want a test that answers that window by itself.

My approach is to run the call on a separate thread marked STA, because WinForms dialogs need that apartment. On that thread I start a WinForms timer before making the blocking call. The modal loop pumps messages, so the timer's ticks still fire while the dialog is up. On each tick I look for the first entry in Application.OpenForms. When one appears, I stop the timer. I put the chosen path into the editable ComboBox, the one whose DropDownStyle is not DropDownList, because the file-type selector is probably a DropDownList. Then I PerformClick the form's AcceptButton. I considered mocking the dialog, but the updater's own window is what users see. Driving its controls also checks that the window exposes an accept button and a name box. The result starts at -99, so a call that never ran cannot pass by accident. I also assert that the thread joins within 60000 ms, so a dialog that never closes fails the test instead of hanging it.

For the scenario, I copy the fixture's manifest into a "pliki" folder under the service directory. I pass a different default manifest path, so the test proves the picked file is the one used. I assert that DajMetrykeOffline returns 1 and that the temporary manifest is byte-for-byte the picked one. Then I run the normal download with that temporary manifest. The copied a.dll must contain "wersja offline" and the final error must be empty. This checks that the source folder comes from the picked manifest's location, not the default one.

The logger test covers the rule that kLog writes only when its file is present. I build the path to "_NUSUSZWatek.log" next to the kLog assembly; that is probably where the UszczelkaWatek type logs. First I delete the file and call WriteInfo, and the file must still not exist afterwards. Then I create an empty file and call WritePar. The file must end with " PARAM Test - x = 1" followed by CRLF. I match only the ending because the line probably starts with a timestamp. A finally block deletes the file so later runs start clean.

For eCrypt, I call VerifySignatureFile on a file that does not exist in the temp folder. I expect an eCryptException whose message starts with the Polish text about signature verification, followed by ": ". This checks that the message is loaded from resources and not left blank or replaced by a key name. I assert only the prefix, because the inner detail after the colon may vary.

These library tests go in their own test class, separate from the updater fixture tests, since they need no workstation setup. No production code changes. One thing still to check is whether the test project already references WinForms and the crypto types, and has the right using directives for Thread, Linq and X509Certificate2.